After a level is saved in the tangram level generator, the obstacle pieces vanish from the editor's working piece list, so saving again or continuing to edit loses or mishandles them. Saving should only take a snapshot and leave the working set as it was. Separately, when several toasts are shown in quick succession, an older pending clear wipes the newest message early. Each toast should stay visible for its full duration.

When isComplete is true, the save path walks pieceDatas backwards, copies each obstacle into ObstaclePieceDatasRes and calls RemoveAt on pieceDatas itself. So the generator's own list is stripped of obstacles as a side effect of saving. A second save, or any later code that iterates pieceDatas, no longer sees the obstacles. The fix is to make a copy of pieceDatas first and remove the obstacles from that copy instead. Because the copy starts with the same order and length, removing at index i while walking backwards over pieceDatas stays aligned; nothing is removed from pieceDatas, so its indices never shift. setPieces then gets a new list built from the copy, and setObstaclePieces stays as it is. The piece objects are still shared, as the existing comment says. A test should save twice and check that pieceDatas still holds the obstacles and that both saves split pieces and obstacles the same way.

showToast calls Invoke("cancelToast", 3) each time, and earlier invokes stay pending. A clear scheduled for an older message fires early and wipes the newer one. Calling CancelInvoke("cancelToast") before re-invoking keeps exactly one pending clear, timed from the latest message. The comment needs to say that earlier clears are now cancelled.